The analysis utilities have no tests for two behaviours we rely on. The first is how a quality list with parenthesised groups is read, both by position and when finding the last entry of a given quality. The second is whether a site whose alleles are C and Y counts as a CpN for each sequence direction. I want both behaviours fixed in tests so a later refactor cannot silently change how quality strings or CpN sites are read.

The existing tests in AnalysisTests cover plain quality strings, such as the all-"F" sequence, but no list containing "(" and ")". From the intended semantics, GetQualityAtPosition probably resolves a "(" to the quality that follows it. A trailing ")" has nothing after it, so position 5 in P ( F F ) should give InsufficentDataForAnalysis, and position 2 should give Failed. CalculateLastSpecifiedBaseIndex scans backwards and should treat the ")" as the start of a group. That makes the "P" at index 0 the last Passed entry, not something inside or after the group. I will check these expectations against the current implementation rather than assume them. I am writing them down in a short comment because the index arithmetic is easy to misread.

For CpN, I want a site that reports its alleles as C and Y without relying on real data. I will subclass SNP, call the base constructor with "C/T", and override Alleles. Such a site reads as Reverse. The test should assert that CpN.IsCpN returns true for SequenceDirection.Reverse and false for Forward. That pins down both directions, so a swapped condition would fail the test.